In the SwordMesh deformation code, the local holding the world-space position of the blade's center point is named as if it were a Transform, when it is only a point. This misleads readers of the minimum-blade-thickness clamping logic. Rename it so the name says it is a world-space position, with no change in behavior.

Inside the per-vertex loop, I compute `transform.TransformPoint(centerPoint)` once and store it in `worldCenterPointTransform`. The value is a Vector3, a world-space position, not a Transform. The misleading part is the suffix. The variable is only used in the clamp that keeps vertices above the center from dropping below `worldCenterPoint.y + MinBladeThickness`, and vertices below from rising above `worldCenterPoint.y - MinBladeThickness`, outside the joint area. Next to `worldVertex` and `worldVertexOffset`, the name `worldCenterPoint` fits the existing convention and reads correctly in those comparisons.

This is a pure rename: the same expression, the same comparisons, the same assignments. The clamp bounds and the `isJointArea` guards stay exactly as they are. I do consider switching `isVertexAboveCenter` to reuse the cached value, since it calls `TransformPoint` on both points again. I leave that out to keep the change narrowly a rename. The variable is local, so nothing outside this method needs updating. No new test is needed. Compiling, and checking that existing mesh deformation behaves the same, is enough.